The backup report pages accept an "all servers" choice ("- ALL_SERVERS") in place of a single job. Nothing checks that this choice really returns the databases and backup history of every monitored server and not just one. Add a test that pins this down.

The report tests already seed data for a fixed job and its servers, for example an RPTSQL01 server and a Sales database. Other tests call endpoints like /Report/OverallDbSizeData with jobId set to that job. The backup endpoints, /Report/BackupDbNamesData and /Report/BackupHistoryData, also take the "- ALL_SERVERS" value as jobId. That path probably takes a separate branch in the controller or stored procedure, and no test covers it, so a regression there would go unnoticed.

I'll add one Fact next to the storage test. It reuses the existing Get and Values helpers and passes the URL-encoded value, -%20ALL_SERVERS. It checks that "Sales" appears among the dbName values and "RPTSQL01" among the serverName values. I use Contains, not an exact list, because other tests share the database and may add more servers. I still need to confirm that the seeded data includes a backup row for Sales on RPTSQL01. If it does not, I have to seed one.